The old-GUI tests in OldGuiTests cannot exercise GuiManager's per-frame Update properly. PlayerLoop is started with no data folders, so the drink table that GuiManager.Update reads is missing. The result also depends on test order. If an earlier test reached GuiManager before the boot UICamera existed, the shared GuiManager instance has no camera and takes no gestures, and later old-GUI tests then fail. I want these tests to run against the shipped data and to get a GuiManager set up as the running game would set it up, whatever ran before them.

Right now the static setup in OldGuiTests writes an empty input script and calls PlayerLoop.Init(null, null, sScriptPath). The helper that rewrites the script calls Init again, also with null folders. Nothing points the loop at the data under 001_NetMessage/Resources, and DrinkManager probably finds no table when GuiManager.Update runs. My plan is to walk up from AppContext.BaseDirectory until I find that folder, keep the result in a static sDataFolders, and pass it to both Init calls so that re-initialising from a script keeps the same data. I'm not hard-coding a relative path because the test output directory depth can change.

The second problem is the singleton. GuiManager keeps a private static instance. Another test can touch it, probably through HUB2.ActiveCam, before any UICamera exists. That leaves an instance whose private mUICamera is null. The game itself only builds its GUI once the boot scene's camera is present, so such an instance is one the game would never produce. After I create the UICamera GameObject, I'll clear the instance through reflection, but only when it exists and its mUICamera is null. The next access then rebuilds it with the camera. A correctly built instance stays untouched. Reflection is clumsy, but adding a test-only reset to GuiManager seemed worse.

Alongside this, UIManager gets a LateUpdate that clears m_bKeyClicked, so KeyClicked only describes the current frame's back key. The old GUI reads it in that frame's Update. The uGUI log-viewer test therefore has to expect KeyClicked to be false once the frame has ended. The old-GUI tests should show that Update runs with the drink data loaded, and that they pass no matter which tests ran first.